The B2C order-reconciliation flow has no automated coverage, and neither does the basic check that the SAP company can be reached. A customer order (ObjType 17) to be picked up in a store should appear in that store's order list with only its own lines. It should not show up among returns. Reconciling it should produce a delivery for the same customer, linked to the order and limited to the store's warehouse. An unsupported object type should be rejected with a clear message. We want tests that lock in this behaviour before further work on the B2C flow.

The existing tests drive the warehouse service through helpers such as W, Sql, Tabella and Documento, and they cover intercompany movements. Nothing exercises CheckSAPCompany or the B2C path: GetAllOrdB2C, GetAllResiB2C, GetDettaglioOrdB2CDaRiscontrareWithObjType and WriteRiscontroOrdB2CWithObjType. Those methods take an object type as a parameter, and that is where a wrong filter would be easy to miss. I will add one trivial test that asserts the company check returns true, and one end-to-end test for the order case.

For the order test I write the order directly into SBODEMO the way SAP would. I take the next DocEntry from ORDR and create an ORDR header for C00001 with two RDR1 lines. One is CINTURA01, quantity 2, on warehouse '02'. The other is MAGLIA01, quantity 1, on '01'. The second line matters because it checks that the store only sees its own warehouse. So I assert that the order appears in GetAllOrdB2C("17") with TotQta of 2, not 3. I also assert that the detail for DocEntry plus ObjType "17" has exactly one row, CINTURA01. I probably need the TestataRiscontro and RigheRiscontro helpers with an object type argument; I still need to check whether they already exist with that shape.

I also need to check that the order does not appear in GetAllResiB2C("15") with ObjType "17". Otherwise an order could be reconciled through the returns path. I filter on both DocEntry and ObjType, because return documents from another table could share the same DocEntry.

Next I reconcile only 1 of the 2 belts. The Result must be positive and is the new ODLN DocEntry. Its CardCode must be C00001. The DLN1 quantity for that delivery, with BaseEntry equal to the order and WhsCode '02', must add up to 1. That confirms a partial quantity is respected and that the delivery is based on the order rather than standing alone. Finally, calling the same write with ObjType "99" must fail with a message containing "non gestito". That pins down that unknown types are rejected rather than silently treated as orders. Since the data goes into a shared demo database, taking the next DocEntry each time keeps repeated runs from clashing.